When the quality toggle in the settings UI switches to the "on" state, its sprite is given an invalid all-zero rotation. This can render the sprite wrongly, and later rotation comparisons may fail. The toggle should reliably show the upright, unrotated orientation.

In `SetToggleComponent`, both the initial setup path (when `togstate` is true) and the click path (when the sprite's `localRotation` equals `close`) assign `new Quaternion(0,0,0,0)` to `toggleSp.transform.localRotation`. That is a zero-length quaternion, not a valid rotation. The identity rotation has w equal to 1. Unity may normalise it unpredictably or leave the transform in a degenerate state. The later check `toggleSp.transform.localRotation == close` depends on quaternion equality, so a degenerate value could make the toggle state misread.

The intent is clearly "no rotation", so I'll use `Quaternion.identity` in both places instead of hand-writing components. Using `Quaternion.Euler(0,0,0)` would also work, but identity is clearer. The colour changes on `perfect` and `smooth` stay as they are. A test should set the toggle on, both at startup and by clicking from the `close` state, then assert the sprite's `localRotation` equals `Quaternion.identity` and that toggling back and forth keeps working.